The purchase return screen (采购退货, ER documents) currently behaves like the customer return screen from the sales module. It only swaps in a supplier list. A purchase return should behave as a purchase stock-in sent back. It should take stock out, be refused when a line asks for more than is in stock, and let the user link the original stock-in document it returns against.

Right now frmBusinessER derives from frmBusinessDR, which is the sales-side customer return. Its InitializeForm rebuilds _BLL with bllBusiness(this.Name, -1), loads an empty business, and rebinds txtCustomer and txt_CustomerID to a DataView of traders filtered on TraderType like '%SPL%'. So the screen is really a customer return dressed up with a supplier list. It pulls in SalesModule, and anything linked to a source document is sales-oriented. The fix is to derive from frmBusinessEI, the purchase stock-in form, and drop the supplier rebinding. I then override IsAddStock to return SyncStockStatus.DownStock so approval takes stock out rather than in. I also override txtConnectedID_ButtonClick so the picker calls frmSelectBusinessDetail.Execute with "frmBusinessEI", which means the linked document is a stock-in. Patching DR further would keep the sales dependency and still leave linking wrong.

I still need to check how EI handles the trader, since the test sets the supplier through SearchTraderCallBack instead of a lookup. I also need to check that the stock check and the trader balance respect DownStock. The test should pin down several things. A line of 11 against stock of 10 must be refused with a message naming 库存10 and 无法满足11. After fixing that line, two lines must both deduct stock. The document must number as ER and be approved. The supplier's balance must move negative by the amount.